Switching the interface language while a case is open wipes out what the user has typed on the case tab. Fields such as the case name and the institution number fall back to the resource texts. Changing language should keep the case's data on screen exactly as it was.

At present the language handler saves the chosen language and calls Idioma(this), which sets every text box from the resources. That includes the case tab fields like txtCA_Nombre and txtCA_NroInstitucion. It then reloads only the reproduction tab, the file data grid and the case grids. Nothing puts the case's own values back into those text boxes. Anything typed but not yet stored in casoActivo is lost, and even stored values stay overwritten by the resource texts. So I first copy the form's fields into the case with ActualizarDatosAlCaso, guarded by the same casoActivo?.Grafo check. After Idioma runs I reload everything through CargarDatosCasoActivo, which probably fills the text boxes as well as the three steps it replaces. I should confirm that.

Reordering Idioma so it skips those controls would be brittle, because Idioma walks the whole form. The test should open a case, switch language, and assert that txtCA_Nombre and txtCA_NroInstitucion still hold the case's values. A check that casoActivo is merely non-null is not enough.